Several PKCS#11 paths in the token wrapper misbehave against real tokens. Teardown can fail while the slot-event watcher is still running. If the token set changes between the two C_GetSlotList calls, the stale slot count is used. Secret keys marked sensitive are not listed, because asking for their value makes the whole attribute read fail. The dual sign-and-encrypt and decrypt-and-verify updates use one key handle for both operations. I want teardown to be orderly, slot counts to be accurate, sensitive secret keys to be listed with an empty value, and each dual operation to use the right key.

Teardown in w() first nulls every function delegate and clears the session and key state. Only after that does it call w(false) to stop and join the watcher. The doc comment says this order is deliberate, but it is backwards. The watcher calls into the library through those same delegates, so it can run against cleared fields while w() is still working. I will call w(false) as the first statement and rewrite the summary to match. Once the thread is joined, nothing else races with the clearing, C_Finalize or FreeLibrary. The existing comment about closeSessionFunc already being null stays true, so that close is still skipped.

The slot enumeration sizes slotList from the first query, then calls getSlotListFunc again with countPtr. The second call can report fewer slots if a token was pulled in between, but count keeps the old value. The "count <= 0 means no token" check and anything that indexes slotList can then act on entries that were never filled. I will copy countPtr back into count right after Checkerr. That way the empty-list check also covers a token that disappears between the two calls.

When secret keys are enumerated, a single GetKeyObjAttributes call asks for class, key type, id, label and value (S). A key that is sensitive or not extractable does not give up CKA_VALUE. That makes the whole call error out, and the key is lost along with its id and label. I will take the value out of the batch, leaving a four-entry types array. Then I fetch the value with its own GetKeyObjAttributes call inside a try/catch/finally. It falls back to RHH.kzw on any exception and frees valueAttributes whenever they were allocated. I read the value per key rather than probing ahead of time. The token decides which attributes it reveals, and a failed read is the simplest signal of that. The other place that asked for {256, S} on handle aa only needs the key type, so I will reduce it to {256}. Before I do, I need to confirm that nothing in that block reads attributes[1] afterwards.

Ah() passes keyHandle to both signInitFunc and encryptInitFunc. According to its own documentation keyHandle is the public key, and signing needs the private one. AX() has the opposite problem: it verifies with the private keyHandle. I will give signInitFunc GetPrivateKeyHandle(currentKey) and verifyInitFunc GetPublicKeyHandle(currentKey), both wrapped as IntPtr. The encrypt and decrypt inits keep keyHandle. I considered adding a second handle field, but the pair already exists through currentKey, and a new field would need its own setup everywhere. I still need to check how these helpers behave when currentKey is -1, since that is the value teardown resets it to.

The same four fixes belong in the sibling token manager: teardown ordering, the slot count refresh, the separate CKA_VALUE read, and the dual-operation handles. Keeping the two in step avoids one wrapper listing keys that the other drops. It also keeps them matching in shutdown behaviour.

Tests against a mock module should cover four things. Tearing down with the watcher running must join it before any delegate is cleared. A mock that returns a smaller slot count on the second call must have that count honoured, and a count of zero must raise the "no token" path. A secret key whose value read fails must still appear with its id, label and an empty value. Each dual operation must reach C_SignInit or C_VerifyInit with the other handle of the pair.